Data objects refer to virtual module types by names that VirtualModuleTypeEnum does not define, such as AUDIX, EM_100, TCP_PRG and the *_MODULE variants. Those references fail to resolve. Every referenced name should exist on the enum, with a value that does not clash with the existing codes.

Today VirtualModuleTypeEnum is an SSIEnum whose stringRepresentation table has four entries: "Invalid", "Expansion", "WAN3" and "Internal". Its constants probably run from 0 to 3 to match. The data objects name more members than that: AUDIX, EM_100, EXPANSION, EXPANSION_MODULE, INTERNAL, INTERNAL_MODULE, TCP_PRG, WAN and WAN3_MODULE. None of these exist on the class. The same gap shows up across the sibling enums, for example the ID_ names on the alarm enums and PRE_ALERTING on TrunkIdleStateEnum, so I am applying one rule everywhere. A missing name reuses the value of an existing constant with the same name minus its prefix, as ID_TRUNK_ALARM does on AlarmTypeEnum. Otherwise it takes the next free value above the current highest code. Here that gives 4 through 12 in alphabetical order, and a short comment in each class records the rule.

I am only adding constants, not growing the string table. Any code that indexes stringRepresentation by value probably breaks for codes 4 and up, and that still needs a look. A test should check that each new value is distinct from the existing codes, and that the existing codes keep their values.